ProjectItemNode2, the solution-tree node for a build target, has fallen out of step with the node base class and the project services it uses. Because of that, the tree's refresh no longer reaches the target's child-loading logic, and the calls for path resolution, source-file categories, property bindings and the browse-properties entry point no longer line up. After the fix, the node should build against the current API. Refreshing a target should still rebuild its file and category children, or leave them alone when the item no longer matches. The properties page should still list everything subclasses add.

Today `LoadFromItem` is written as an override. It takes the model item, gives up when it is not a `BuildTargetNode` with a title, and builds `TargetFileNode` entries from command inputs followed by dependencies. Each path is resolved against the target's toolchain. It then groups the entries into `TargetCategoryNode`s keyed by filter name, with a fallback category for unknown extensions. The base node probably no longer declares that hook. The tree now refreshes a node by asking whether it matches its new model item. So unless I wire into that entry point, a refresh never repopulates the target's children.

I keep `LoadFromItem` and make it `virtual` rather than folding its body into the new override. Subclasses may already override it, and its doc comment describes a precise contract: return false for a different title, or for non-subprojects a different path or target type, and leave children as they were. That contract maps directly onto "does this node match the item". So `MatchesSource` just delegates to `LoadFromItem`, and a mismatch leaves the tree untouched. The side effect is that matching also reloads the children. That is intended, and I note it in a doc comment so nobody treats `MatchesSource` as a pure query.

The other edits are renames that have to track the surrounding API. Path conversion against `target.Toolchain` becomes `RelativeTo` for both command inputs and dependencies, so the two lists stay consistent. Category lookup goes through `ProjectServices.Sources`. Property bindings come from `Handler.Resolve`, still with a null second argument and the `FolderState` out value. The sealed browse-properties entry point becomes `Validate`. It stays sealed, so subclasses still extend the list only through `AddProperties`. I should check that each renamed member keeps the old semantics, especially that `RelativeTo` yields the same relative form `entry.RelativePath` expects, because the extension lookup depends on it.

A test should pin down a few cases. Refreshing with a matching target rebuilds categories, with inputs ordered before dependencies. Targets with null command or dependency lists still load. A null-title or non-target item returns false and keeps the existing children. The properties object still includes bindings that subclasses add.